In the test level scene, an enemy's first appearance never shows its tip. The enemy tips window is built with no tip contents, so nothing appears and the game never pauses. We want the level scene to show the real tip for a first-seen enemy once, pause the game until OK is pressed, and not show it again for later units of that type.

Right now LevelScene.RegisterAll registers "UIEnemyTips" with its own BuildEnemyTips. That builds an EnemyTips with a content object, title, description and OK button, but sets tips to an empty TipContentBase array, and its summary says as much: no tip shows. Any test that loads a level through LevelScene can therefore only ever check that nothing happens. GuideScene.RegisterEnemyTips already exists and registers the tips scene for the guidance tests. So instead of filling in a second copy here, I'll call it from RegisterAll and delete BuildEnemyTips, leaving one definition of that window. I still need to check that GuideScene's version registers the same scene name LevelScene relied on.

The guidance test then becomes a full level run: RegisterAll, Boot, LoadLevelWithHUD, click PLAY, and spawn an Angina with allUnlimited forced false and restored in a finally block. It should pin down that the window is Shown, the title is the ET_Angina_Title text, the game is paused, OK hides it and unpauses, and a second Angina spawn leaves the window hidden.